The request helpers in the internal SDK layer name the same things differently. The function that builds the request dictionary is called `args` in `RequestSync` but `initializer` in `Request` and `RequestAsync`, and the content callback is `responseHandler`. Callers that pass named arguments have to remember which overload uses which name. `Request` also makes callers pass an exception handler even when they have none to give. I want one consistent set of parameter names across these helpers, and I want `Request` to be callable with just a URI and the parameter builder.

Right now `RequestSync` takes a `Func<Dictionary<string, object>>` named `args` and calls it to fill the context's `args` field. `Request` and both `RequestAsync` overloads take the same kind of delegate but call it `initializer`. The four-argument `RequestAsync` also takes an `Action<Dictionary<string, object>>` named `responseHandler`, which it calls only when `result.code == KGResultCode.Success` and `rawResult.content` is not null. The behaviour is fine. The problem is the public surface: code calling these with named arguments has to know each overload's spelling, and `Request` has no default for `exceptionHandler`.

I'll give the builder delegate the same name, `@params`, in all four methods. I'm using the verbatim form because `params` is a C# keyword. I'll rename `responseHandler` to `onContent`, since that says what it receives. I'll also give `Request`'s `exceptionHandler` a default of null. The bodies only change to use the new names, so the Success-and-non-null guard around the content callback stays exactly as it is. I'm keeping `args` as the field name on `KGRequestContext`, because that type is used elsewhere and renaming it would spread the change further. I did think about a second overload of `Request` in place of the optional parameter. The default value is simpler, but I still need to check that no other `Request` overload in the project becomes ambiguous with a two-argument call.

Renaming parameters is source-breaking for any caller that already uses named arguments such as `initializer:` or `responseHandler:`, so I need to search the project and update them. `Request` currently passes null where its `exceptionHandler` would go, so the handler is never forwarded. That needs a separate look. Tests should confirm three things: the two-argument `Request` call compiles and runs, named calls using `@params` and `onContent` bind correctly, and `onContent` fires only on success with non-null content.